When Excel is not installed, the price update and the customer update fail with an unhandled COM error instead of telling the user that Excel could not be found. Both actions should show the existing "Excel not found" message and stop cleanly, without crashing.

Today fnUpdatePrice and fnUpdateCustomer create Excel with `new Excel.ApplicationClass()` and then check `oExcel == null` to show TEXT_EXCELNOTFOUND. That check never fires, because a constructor either returns an object or throws. When Excel is missing or its COM class is not registered, the constructor probably throws a COMException, and it escapes the method. The friendly message box is never reached.

I'll wrap only the construction in a try/catch and set oExcel to null in the catch. That sends the failure into the null check that is already there, so the existing message and early exit handle it unchanged and I don't duplicate any UI code. I'm using a bare catch because a failed COM activation can surface as different exception types. Both methods get the same fix. A test should show that with Excel unavailable, each method shows TEXT_EXCELNOTFOUND and returns without throwing.